Other code needs to open an Angelica archive that is already held in memory as bytes, walk its entries as a tree, and read each entry's name, type and contents. That API surface does not exist yet, so the project probably does not build.

Today AngelicaArchive can only be opened from an existing source with a game id, a code page and two option flags. It also has a writer that patches the footer per game and writes header and footer out. It has no way to take a plain byte array, and no node model for browsing entries. Callers elsewhere probably already expect to open an archive from bytes, get a root, enumerate its descendants, and call Read on each node. I still need to check those call sites to confirm the exact names and signatures.

For now I only want the shape to exist so everything compiles. The byte-array constructor, Root, and the node members Descendants, Type, Name and Read will throw NotImplementedException. I prefer this to returning empty collections, because an empty result would quietly look like an empty archive. A throw makes any path that is still unimplemented fail at the point of use. I also add a PckEntry record that carries the entry name, the decoded record bytes, the data offset, the size and the stored size. The real reader can then fill it without another signature change later.

A test should pin down that these members throw until they are implemented. It should also cover the names and types that callers rely on. The existing constructor and writer stay as they are.